If a player taps the daily check-in claim button but closes the award panel without taking the reward, the day is still recorded as signed in. The next start locks the button even though the day count never advanced. Closing without taking should leave today's reward on offer.

Right now SinginButton writes SingManagerScript.LastSingInTime from WEBTimeManagerScript.CurrentTime as soon as the button is clicked. That happens before the award panel is shown. SingInNumber, by contrast, only increments inside the panel's GetAction callback. So abandoning the panel leaves a fresh claim time next to an unchanged day count. The date check then treats today as done, and the day's reward can't be claimed until tomorrow.

The fix is to move the LastSingInTime assignment into GetAction next to the increment, so both are written together only when the reward is actually taken. I don't want to roll the time back on close, because that needs a second hook and a saved old value. The test should claim day 2, close the award panel instead of taking it, restart, and check that the claim button is enabled and still pays out day 2's amount.